Dashboard editing has three problems. A dashboard can be updated or deleted by any signed-in user, not only the one it belongs to. Its widgets can have the same problem on removal. When a new parameter is defined for a widget type, existing widgets placed on dashboards never get a value row for it. When a widget on a dashboard is duplicated, the copy starts with default parameter values instead of the user's settings. Updates and deletions should be limited to the owner's own dashboards, existing widgets should get the new parameter, and copies should keep their configured values.

Right now `UpdateDashboard` and `DeleteDashboard` attach the incoming `Dashboard` and submit it without looking at who owns it. `DeleteDashboardDetail` already loads the parent dashboard and compares `ResourceId` with `CurrentUser.UserID`, but only in an inner block. I want the two dashboard methods to query the stored row by `DashBoardId` and `ResourceId == CurrentUser.UserID` before attaching. If no row matches, they throw `UnauthorizedAccessException`. Checking the stored row, and not the submitted entity, means the decision rests on what is in the database. For `DeleteDashboardDetail` I return early when the dashboard is missing or owned by someone else. That keeps its current quiet-return style. The existing inner ownership test becomes redundant, but leaving it costs nothing.

In the parameter-adding path, each `DashboardDetail` using the widget is tested with `widget.DashboardParameterDatas == null`. That child collection is probably always an initialized, possibly empty, set, so the branch likely never runs. Existing widgets then end up with no data row for the new parameter. The right question is whether a row with this `DashboardWidgetParameterId` already exists. Testing that also avoids inserting a duplicate if the method runs twice for the same parameter, and it still fills in widgets that have some parameter data but not this one.

In the copy path, the new detail's data rows take `item.DefaultValue`. `details` is probably the source detail being copied and `item` the widget parameter. I look up the source's stored `DashboardParameterData` for the same parameter id and copy its `Value`. I fall back to the default only when the source has no stored row, which also covers sources created before the parameter existed.

Tests should cover four things. Update and delete by a non-owner throw, and by the owner succeed. `DeleteDashboardDetail` leaves another user's detail and its data rows alone. Adding a parameter creates exactly one row per existing widget, including widgets that already hold other parameter data. A copied detail carries the source's stored values and uses defaults only where nothing was stored.